The operation classes copy `this` into a local named `eo` inside `SetValue` and `GetValue`, then reach every property through it. The alias adds nothing and makes these small methods harder to read. Clean them up so they refer to their own members directly, with no change in behaviour.

Right now `SetValue` declares `var eo = this;`. It then assigns `eo.Time` from `parameters[(byte)176]`, cast to short, and in the catch it returns `eo.IsValid = false`. `GetValue` sets up the same alias and adds `eo.Time` under key `(byte)176`. The alias is always just `this`, so removing it and using `Time` and `IsValid` directly gives the same result. The cast, the key, the try/catch that marks the object invalid, and the returned dictionary all stay as they are. The reason for the local is unclear. Nothing reassigns it, so there is no edge case where it could differ from the instance.

The same pattern runs through sibling operation classes in the same namespace. I'm updating those together: the `ExtraLevel` one with key 30, and the pet one that has `ContainsKey` guards for `PetId` and `PetNum` and only adds them when they are non-zero. I'll probably grep for other `var eo = this` occurrences too. A round-trip test is enough here. It should check that `SetValue` with a short under key 176 returns true and that `GetValue` gives that value back, and that a missing or wrongly typed entry returns false and leaves `IsValid` false.